In the Shtirlitz report upload routine, the parsed GUID sits in a variable named desc1. That name sits right beside desc, the raw file name, and the two are easy to mix up. Give it a name that says what it holds, with no change in behaviour.

At present the method takes the file name without its extension into desc. It then runs Guid.TryParse into a local called desc1, and that local is used to build the upload URL from serverManagerUrls.ShtirlitzUploadSite. The name desc1 looks like a leftover copy of desc. A reader can't tell that one is the raw string and the other is the parsed Guid, and that matters because the log messages use desc while the URL uses the Guid. I'll rename it to reportGuid, since it names the report each file stands for.

This is a rename only. The early return and warning for names that aren't GUIDs, the debug log, and the URL stay as they are, and the Guid still prints the same way when it is joined into the URL. The variable is a method-local, so nothing outside the method depends on its name. Existing upload tests, if any, should pass unchanged.